In `HasEnemyRelation`, the local names `res` and `n` say nothing about what they hold, so the lookup order is harder to follow than it should be. This method decides hostility between figures, so readers need to trace it quickly. It should read clearly, and its behaviour must stay exactly the same.

`HasEnemyRelation` checks several relation tables in a fixed order and the first table with an entry decides. The order is the add-enemy-relation change param, then each id in the override list, then `Template.CustomParamId`, then `Template.BaseParamId`. The result of each `TryGetEnemyRelation` lands in a reused out variable called `res`, and the loop variable over the override ids is `n`. Neither name tells the reader that one is a relation entry whose `Hostility` is returned and the other is a param id. I want to rename them to `relation` and `overrideParamId`.

This is a pure rename. I keep a single out variable reused across the calls rather than declaring a fresh one per branch, so the structure, the early returns and the final `return false` stay the same. No other code refers to these locals, so nothing else needs to change. A test that checks the precedence order, for example that an override entry beats the custom and base params and that a figure with no entry in any table gives false, should pass unchanged before and after the rename.